The culture-binding behavior has two identical copies of the code that releases its culture binding: one runs on detach and one on the element's Unloaded event. Any fix to one copy can be missed in the other. Teardown should stay as it is, with a single place that owns it.

At present, the detach path unhooks the AssociatedObject's Unloaded handler and then, if _bindingsCreated is set, clears the binding on CurrentCultureProperty. OnElementUnloaded has its own copy of that same block: it clears the binding, sets _cultureMultiBinding to null and resets _bindingsCreated to false. Its comment notes that Loaded creates the binding again. Because the two copies must stay in step, I want a single private ReleaseCultureBinding that both paths call. Detach still unhooks its events first and then calls the helper. I'm not merging the whole detach routine into the Unloaded path, because the element can come back and its events have to stay wired.

The _bindingsCreated guard keeps repeated calls harmless, such as Unloaded followed by detach. The same duplicated block exists in the matching behaviors in the other namespaces, so I'm making the same change there. A test should check that after Unloaded the binding is cleared, that Loaded creates it again, and that a later detach does not throw.